In the death room, once the upgrade menu has faded in and the player chooses to move on, the menu never fades back out, and what should follow probably never happens either. Leaving the room should fade the menu out and continue as intended.

While OpenUpgradeMenu is set, AlphaUpTimer counts up and re-issues the one-second fade-in on every UpgradeMenuImages entry for as long as it is at most 3. After that it jumps to 5, which keeps the fade-out branch from running until something resets it. NextLevel updates the stats, clears OpenUpgradeMenu and sets EndLevel, but it never touches AlphaUpTimer. So the timer stays at 5 and the fade-out is blocked for good. Whatever the fade-out leads into, probably the return to the base, is blocked with it.

The smallest fix is to zero AlphaUpTimer inside NextLevel, next to the flag changes. The timer then starts from the state the fade-out expects. I would rather do that than loosen the jump to 5, because that jump is what stops the fade-in and fade-out from running together. I also need to reword the comment so it names NextLevel as the reset point.

A test should open the menu and check that the images fade in. Then it should call NextLevel and check that they fade back out and that the flow moves on to the base.